When editing an 006 field, the fixed-field form misreads values: each 006 element appears to be loaded from one position too early. Separately, for electronic-resource material the Form value is never loaded from the field, so it stays at whatever the form was designed with. Both should show the record's actual values.

For an 006, the code strips the tag prefix from sLine and takes the leader (form-of-material code) from position 0 of the stripped line. It then sets i=0, so every material branch starts reading at the form-of-material code itself. That shifts every 006 element by one position. Setting i to 1 puts the start just past that code. The 008 path seems to use different offsets, so it needs a check that nothing there depends on the old start value.

In the electronic-resource branch, the code skips five positions to reach Audn, then jumps four more to File, and never sets txtcForm. I mean to advance four positions instead (to follow the new start), read Audn, step one position to read Form into txtcForm, then advance three to reach File. File lands one position earlier relative to the start than before, and the later reads such as GPub follow on from it.

A test should load a known 006 for electronic resources and a known 008, then check that Audn, Form, File and GPub each match their positions.